The view code-behind files still need a shared way to skip runtime setup when they are loaded in the XAML designer. Several of them also carry `using` directives that are no longer needed. Each view should bail out cleanly under the designer instead of creating its view model. The unused imports should go, so the designer stays usable and the files stay tidy.

This file pulls in a long list of namespaces, some of which it probably no longer uses: DradeZa.Drc.Timing, DradeZa.Quantum.UILib.Wpf, SyreDor.Config, and the SyreDor.Models family. Across the project, the views are being given a common design-mode guard. Each code-behind calls InitializeComponent, checks DesignModeHelper.IsInDesignModeStatic, and returns early before it assigns a DataContext or registers with Misc.AddToDictionnary. That helper lives in DradeZa.Quantum.UILib.Helpers, so this file gets that using too. I am using one static helper rather than repeating a per-view designer check, so every view behaves the same way.

Dropping the unused usings is only safe if nothing in the file resolves through them. I still need to confirm that no extension method or type here depends on those namespaces. The build will settle it. Other files need matching cleanup, and some comparisons need an explicit (IODSCommand) cast on Subtype so they still compile. A check worth doing is that each view opens in the designer without building its view model, and that at runtime it still gets its DataContext.